The audio wrapper no longer builds against the current OpenTK. Source and buffer generation use call forms that the library no longer accepts, and the listener types are not in scope. Separately, the game needs a way to reset the listener's X coordinate, or its Y coordinate, to the origin without disturbing the other two axes. Sounds should still play, pan and pause as they did before.

Right now the sound class creates one source per slot in a loop over `source`, and one buffer per loaded file through `bufferID`. Both calls pass their target with `ref`. The OpenTK version we build against declares these outputs as `out`, and the listener enums such as `ALListener3f` live in `OpenTK.Audio.OpenAL`. That namespace isn't imported; the file only has `OpenTK.Audio`. So the fix is to import that namespace and switch both generation calls to `out`. Nothing about how many sources or buffers we create changes. I'd rather fix the call sites than keep a compatibility shim, because other files are already moving to the newer API. The GL calls there, for example, use `out` in their `GenTextures` call and in one of their `GenBuffers` calls.

For the listener, I'll add two static methods, one that zeroes X and one that zeroes Y. Each reads the current position with `AL.GetListener` and writes it back with only that one axis set to 0, so the other two components are preserved. Both are guarded by `Flag`, like the pause method, so they do nothing when sound isn't initialized. A test should check that after each call only the targeted axis is zero and the others are unchanged.